A new or reset save starts with 999999999 gold, which looks like a debugging leftover. Players get effectively unlimited gold and can buy every upgrade at once. New and reset saves should start with zero gold, and the start tests should check this.

The save's reset routine currently assigns Gold = 999999999 next to the other fresh-state values, such as HistoryGold = 0, LastLevel = 0 and UnlockedLevels = 1. This is probably the same path used for a brand-new save and for the reset-progress dialog. Setting it to 0 makes it match the rest of that block. I'm not adding a separate debug gold cheat. There is already a DebugCheatUnlockLevels button, but a gold cheat isn't needed to fix the default.

The catch is the start test. It buys the Magic_damage upgrade right after startup and quietly relied on the huge balance. With zero gold, UpgradeYes would probably fail to buy anything. So after the sound toggle I'll assert that Save.Gold is 0 on a fresh start, then set Save.Gold = 5000 directly so the purchase still goes through. I'm assuming 5000 covers the cost; that needs a check against the upgrade's price. After DialogResetProgressYes and a restart, the test should also assert that Gold is back to 0, alongside the existing checks on levels, upgrade progress and volume.